The crossover view does not reliably match the chosen crossover family: stored high and low filter types should be read as Bessel, Butterworth or Linkwitz-Riley, and both the plotted response and the offered slope list should follow that. Today the numbers can be read against another enumeration.

In this control, the high and low crossover responses are built by filling a filter_t. It takes q from the level divided by 6, uses a fixed 48 kHz fs, and gets filter_type by casting the stored short HighFilterType or LowFilterType to an unqualified FilterType. That cast depends on whatever FilterType resolves to in this namespace, so the stored number may be read as some other filter enumeration. The simple view has the same mix-up: it switches on EnumFilterType.PEQ, Shelving and LinkWitz to pick the slope list. I am moving both places to DSP.Common.Filters2.FilterType (bessel, butterworth, linkwitz_riley), so the curve and the slope choices read the value the same way.

I qualify the cast as Filters2.FilterType rather than adding a using alias. That keeps the change local and makes the intended enum obvious where it is used. A cast from short does not check range, so an out-of-range stored value still passes through silently. The stored ordinals also have to line up with Filters2.FilterType, and I still need to check how they are written.

Other places that read these fields through EnumFilterType probably need the same change. A test should store the linkwitz_riley value on each side and check two things: that filter_type on BQ_Now and BQ_Now1 matches it, and that the Linkwitz slope list is offered.